The listbox control classes are littered with accessors that copy a value into a local named Result and then return it on the next line. This shows up in property getters, the OnClick and OnDblClick accessors, GetSubmitParam, getSubmitProc and IsForThisControl. The pattern adds noise, hides the fact that most of these members are plain pass-throughs to a field or to the base class, and makes the file harder to review. I want these members to return their value directly. Behaviour must stay exactly the same: same values, same base calls, same attributes and synchronization.

Right now nearly every simple accessor in this listbox file follows one shape. It declares a typed local called Result, initialises it from a field, a base member or a helper, and returns it straight away. Examples include GetOnClick reading base.OnClick, GetSubmitParam reading FSubmitParam, and the Items, ItemIndex, MultiSelect, Confirmation, DoSubmitValidation, Editable, TabOrder, SubmitOnAsyncEvent, MaxItems, ControlEncode and NonEditableAsLabel getters. The same shape appears in the indexed Selected getter, in get_OnClick and get_OnDblClick, in getSubmitProc and in the IsForThisControl override. The local is never reassigned or read again, so it does nothing except cost a line and hide intent.

The cause is simply the style in which these members were written: a Result variable in every function whether it is needed or not. The related listbox, combo box, checkbox and WAP listbox files use the same idiom, and they are being cleaned up in the same way. I want this file to match them, so I'll collapse each getter into one direct return of the same expression.

I could introduce expression-bodied members, or auto-properties where a getter only wraps a field. I'm choosing not to. Expression bodies would change the visual style across many files and clash with the block-bodied setters next to them. Auto-properties would drop the backing fields, such as FMultiSelect and FMaxItems, which setters and probably other code still use. Several getters also read base members, so an auto-property could not express them anyway. A plain return keeps every signature, attribute and modifier in place. That includes Browsable, the MethodImpl Synchronized attribute on get_OnClick and get_OnDblClick, protected internal new on getSubmitProc, and the override on IsForThisControl.

A few edge cases need care. First, evaluation order and side effects are unchanged, because each expression is still evaluated exactly once before returning. That holds for the calls too: GetSelected(AIndex), GetOnClick(), base.getSubmitProc() and base.IsForThisControl(AName). Second, the return type is unchanged. Each local was declared with the member's own return type, so there is no hidden conversion to lose. Third, the synchronized methods still lock the same way, since the attribute applies to the whole method body. Fourth, I must only touch getters whose local is used once and returned immediately. Any function that builds Result across several statements stays as it is.

Nothing outside the file needs adjusting for this member set, because no public or protected surface changes. The explicit interface implementations still forward to the same members, for example IIWSubmitControl.getSubmitProc and IIWInputControl.GetInputControlNames. The sibling files get the same treatment separately. I should still check the rest of this file for leftover single-use Result getters, so the cleanup is consistent.

Since this is behaviour-preserving, tests should confirm that nothing moved. Useful checks would set Items, ItemIndex, MultiSelect and MaxItems and read them back. Another would confirm that GetSubmitParam returns the stored submit parameter. Others would check that Selected[i] matches what was selected and that get_OnClick returns the handler assigned through SetOnClick. One more would check that IsForThisControl gives the same answer as the base implementation for the control's own name and for an unrelated one. A build with warnings enabled should also show no new diagnostics.